Buying goods from the shop does not work. The client's purchase request carries no data, so the server cannot tell which goods, how many, or whether to use them at once. The request needs to carry these so shop purchases can actually happen.

Right now GC2GS_021_003_BuyGoods is built with protocol id (21, 3), but its _fields override is empty. Whatever the client sends, it goes out as a bare header. The server side expects a goods id, a count and a use-on-buy flag. That matches what the writer's make_003_BuyGoods wants to set through setGoodsId, setCount and setIsUse. None of those setters exist yet, so the message can't carry a purchase.

I'll follow the pattern the other generated structures use, such as the gift-op messages and GC2GS_ShopGoodsInfo. Each field gets a private backing member with a get/set pair and is registered with _buf.field(ref ...). The order I register them in is the order on the wire, so it has to be goodsId, count, isUse to match the server. The count is a plain int and isn't validated here; any bounds checks are left to the server. A round-trip test should serialize a BuyGoods with known values, deserialize it, and check that all three fields come back unchanged and in that order.